The clock list in the discovery helper breaks in several everyday situations. Saving a list that holds a clock with no name throws instead of writing the clock's serial. Loading a saved list whose line repeats a field fails on that line. Two deselections in quick succession leave an earlier selection timer running, and its later tick throws. If anything goes wrong while discovery finishes, the Discover button can stay disabled. Column sizing also leaks a graphics object. The list should save, load and react to selection reliably, and Discover should always come back.

When saving, both writers check `cinfo.info.Name.Length > 0`, so a clock whose `Name` is null throws before anything is written. The fallback then calls `ClockSerial.ToString()`, which would also fail if the serial were null. I'll test the name with `string.IsNullOrEmpty` and pass `ClockSerial` straight to `WriteLine`. Format arguments tolerate null, so a clock with neither name nor serial still gets a line with an empty name. That is better than losing the whole save.

When loading, entries are built with `entryParams.Add`. A line that repeats a key, or carries two bare tokens that both map to "address", throws on the duplicate. Assigning through the indexer lets the last value win. That seems reasonable for a hand-edited or older file, and it keeps parsing every other field.

On deselection, the else branch makes a fresh `System.Windows.Forms.Timer` and overwrites `selTimer` without stopping the old one. The first timer stays alive and ticks later. Its handler probably works with `selTimer` or state that no longer matches it, which is where the throw comes from. Stopping any existing timer before making the new one is the simplest fix, and it keeps the debounce. Reusing one timer would also work, but stopping the old one changes the least. Whether the stopped timer should also be disposed still needs a look.

In the discovery continuation, `discoInProgress` and `btnDiscover.Enabled` are reset only after `refresh_clock_list()` and the `SelectionChanged` handlers run. If either throws inside the invoked delegate, the flag stays set and the button stays disabled. A handler that checks `discoInProgress` would also see a stale value. Moving the reset to the top of the delegate covers both cases. `DiscoveryComplete` still fires afterwards as before.

In column sizing, the `Graphics` object used for measuring is never released. I'll dispose it once measuring is done, before the widths are summed.

The test should build a helper on a real form with one item. The item's `ClockConnectionInfo` has a `ClockSerial` but no name. The test sends two deselection events in a row and lets several ticks pass, which proves no stray timer throws. It then saves to a memory stream and asserts the output ends with the address, protocol:3, the uniqueID bytes and `name:5302`. A separate check that a duplicated key on a loaded line no longer throws would be worth adding too.